When the home vale is signed in to the same account as a phone, anything the account bought is applied to the home store straight away. The phone's meals, stims and plans should reach the home vale only through the parcels the phone sends. Applied directly, they can turn up in the wrong place or be counted twice.

When a purchase record with a non-empty Id arrives, the code grants it through NexusMarket.Grant and calls st.ApplyPurchase with the restored lives and a literal true for the last argument. That flag probably controls whether provisions such as food, stims and plans land in the local store's inventory. The home-role store gets the same true as a phone. So a meal bought on the phone shows up at home at once, and then again when the parcel arrives. I will pass !st.IsHomeRole instead, so a home store still takes the lives and the rest of the grant but not the provisions. I prefer this to filtering parcels on the home side, because the source of the duplicate is this direct grant. I still need to check what else the flag governs inside ApplyPurchase. The Bits balance mirroring stays as it is.

A test should follow the real flow. A phone signs in, moves a buddy into the account's custody, buys 10 prov:meal and sends them as a parcel. A home store on the same account then boots the Archive scene. The test should confirm that the buddy is held at home and that the meals arrive by way of the parcel. Ideally it also checks that the meal count is not doubled.